Encrypting the same text twice gives two different results. The login names an account's Temp and backup folders after its encrypted account name, so each login produces a new name and never finds the folders it made before. A backup that reads the last backup's date therefore comes up empty. The same text, under the same password, should always encrypt to the same result, and different texts should still differ. Data already encrypted must keep decrypting as it does now.

At the moment `Encrypt` fills the salt from `RandomNumberGenerator` and calls `aes.GenerateIV()`, so both vary on every call. That is the whole cause: the key derived through `DeriveKeys` and the cipher text change even for identical input. To make the output repeatable, I'll take the salt and IV from an `HMACSHA256` of the plaintext, keyed with the password's UTF-8 bytes. Its 32-byte result splits into two halves of `SaltSize`: the first becomes the salt and the second the IV. Different texts get different values, and equal texts get equal ones.

The layout stays salt, IV, cipher text, MAC, with the salt and IV still written at the front. So `DecryptData` should need no change, and existing encrypted files should still read, though I want to check that decryption really takes both values only from the stream. Empty input is fine, because the HMAC of an empty array is still 32 bytes.

The class summary currently promises that the same text encrypts differently each time, so it has to say the opposite and explain why the login depends on that. In the test, the `Assert.NotEqual` on a second encryption of the same XML becomes an `Assert.Equal`. A new `Assert.NotEqual` should show that changing the text, even by one trailing space, changes the output. The existing round-trip assertion, including the trailing "\r\n", stays as it is.